When the error panel on these controls is hidden, the label is taken off the control but never disposed. Its native window and resources stay alive until finalization. Showing and hiding repeatedly leaks handles. Hiding should release the label fully.

HideErrorPanel checks whether m_ErrorPanel is still among this control's children. If it is, the method calls Controls.Remove and sets the field to null. The label is then unreachable from our side but was never disposed. In WinForms, removing a control from its parent does not destroy its handle, so each show/hide cycle probably leaves a window handle behind until the GC finalizes it. The fix is to call Dispose right after Remove and before clearing the field.

I keep the bFound guard. If a subclass or other code has already pulled the label out and still holds it, we keep the reference and don't dispose something we no longer own. The same pattern exists in a sibling base class, so it needs the same fix and doc comment update. Calling hide twice is fine because the field is null after the first call. The test should assert label.IsDisposed after hiding and confirm that showing again creates a fresh panel.